The level-up window works only partly, and only on the Board. In the town's hero screen, dropping the orb on a stat does nothing. The per-stat plus and minus buttons, accept, the diamond-paid reset and back aren't connected there either. Once the window is closed, it can't be reopened from the hero screen. Both screens should get the same working window: dragging the orb (as a copy) onto Attack, Health or Mana adds a point, and every button behaves. That way a player can actually spend level-up points in town.

Right now the shared builder `LevelUp` creates the container, the draggable orb with its collider, and three drop surfaces with glows. It then stores each surface in the matching `Drop*` field. The orb's `UIDragDropItem` with `cloneOnDrag` and the drop surfaces' `onDropAction` are attached somewhere else, in another scene's setup, next to the labels and the BLACK backdrop. So only the window built there can be dragged. The town's hero screen also calls `LevelUp`, but it gets a window with no drag behaviour and no buttons at all.

I'll move all the wiring into `LevelUp` so every caller gets the same window. I'll loop over tuples of (name, add callback, minus callback). For each stat, the drop surface's `onDropAction` gets the add callback, and `btnAdd*` and `btnMinus*` are created through `FlowButton`. Accept calls `OnAccept`. Reset calls `OnNoAccept` and is stored in `btnReset`, and back calls `OnClose` and is stored in `btnBack`. Those two fields probably get shown and hidden by the container, so they have to be filled in. The drag item and the `onDropAction` assignments then come out of the other setup, or they would be added twice. Labels, bars and BLACK stay there. The hero screen also needs a `btnLevelUp` that calls `OnOpen`, so the window can be reopened after back.

The town test should now spend the health point by actually dragging DragLevelItem onto DropHealth instead of tapping OnAddHealth. It also needs to confirm that nothing changes before Accept, and that after Accept attack and health have each gone up by one with zero points left.